The licensing client always talks to the vendor's fixed licensing service address, so a deployment cannot point it at another service, such as a test or internal one, without rebuilding. The address should be settable from the application's configuration, with the vendor's address kept as the default when nothing is configured.

Right now RunAsync sets client.BaseAddress to a hard-coded vendor URI. It then clears the Accept headers and asks for JSON. Since the address is compiled in, changing the target means changing code. The project already reads settings through ConfigurationManager; the new DbClass takes its connection string from it. So I read an appSettings entry named LicensingServiceAddress and fall back to the current vendor URI when the entry is missing. That keeps existing deployments working unchanged. The header setup stays the same. The file needs a using for System.Configuration, and the project probably needs a reference to that assembly, which I still have to check.

There are edge cases. An empty or malformed value is not null, so it skips the fallback and makes the Uri constructor throw. That is a loud failure, which is probably better than quietly using the vendor address. A value without a trailing slash changes how relative request paths resolve, so the setting's documentation should call for one. Tests should pin down that with no setting the base address is the vendor URI, and with the setting it is the configured one. BaseAddress can only be set before the first request, so RunAsync has to keep running early.